The report serializer's source is written only for the XAML flavour of FlexReport. It hard-codes the C1.Xaml.Document namespaces, the C1.Xaml.FlexReport.Serialization namespace, and fully qualified C1.Xaml.Document.Line and Border types. As a result, the same file cannot be compiled into a WinForms build, which sits on the C1.Win.BeldaTor document engine. We want this one source file to build for both targets. Under WinForms it should land in the matching C1.Win namespace and use the WinForms document types. Report definitions should keep serializing with the same aliases and ids on both platforms.

Right now the serializer imports C1.Xaml.Document and C1.Xaml.Document.Serialization and declares itself in C1.Xaml.FlexReport.Serialization. Its static alias table registers Line (19) and Border (20) using the fully qualified C1.Xaml.Document types. The nested LineSerializer also hard-codes C1.Xaml.Document.Line, both for its Line field and for the return type of its abstract GetPropsTable, which is Line.PropsTable. Under a WinForms build none of those names resolve. The equivalents there live in C1.Win.BeldaTor and C1.Win.BeldaTor.Serialization.

The file already switches on preprocessor symbols such as FLEXCHART and BARCODE. So I'll follow the same pattern used across the related files, which is #if WINFORMS around the usings, the namespace declaration, and each fully qualified reference. A using alias could cover the usings, but the explicit Line and Border qualifications exist to avoid clashes with other types of those names, so those still need to be spelled out per platform. I'm keeping the alias strings and numeric ids identical in both branches. That way the alias table assigns the same names and ids on either platform. The unqualified types registered from the imported namespaces, such as C1LinearBrush and GradientStop, should resolve through the switched usings, probably without further edits.

Subclasses of LineSerializer elsewhere must override GetPropsTable with the matching platform type. Other FlexReport files need the same namespace switching, and I still need to check each of them. A test should build under WINFORMS. It should round-trip a report containing lines and borders, and confirm that the aliases "Line" and "Border" with ids 19 and 20 are still emitted and read back.